The shared fixture behind our billing tests is still named Part5Data. That name points back to a numbered section of a plan and says nothing about what the class does: it sets up a construction that can be billed, opens the request-input screen, types into grids and reads rows back. Anyone reading the request, status, deposit or payment tests has to open the class to learn what it is for. I want the fixture to carry a name that describes billing test data, used the same way by every test. Test behaviour and data must not change.

Today the request-status tests lean on a static helper, Part5Data, for almost everything. Their constructor calls Part5Data.Construction() before clearing InvoiceData for orderer division 9, code 5 and creating an approved request. The print test passes Part5Data.Code as the construction code, reads the saved invoice through Part5Data.Row, and the approval and billing status tests compare grid cells against Part5Data.Code. The same class feeds the deposit, request and payment tests, through Construction(), Billing(), OpenRequestInput(), Type() and Row(), with Code fixed at 990501.

The code works. The problem is the name. "Part5" is a label from how the work was staged, and its own summary comment starts with "Part 5 data" before it says what the class really holds: a construction that can be billed, written through the program's own IO classes. A reader meeting Part5Data.Code in a status assertion cannot tell from the name that it means the billing test construction. I want to rename the class to BillingTestData, so that every call reads as what it is.

I am choosing a plain rename of the class and all its callers over the softer options. I could add a second class with the new name that forwards to the old one, or put a using alias in each file, but either way two names would live side by side for the same fixture. The class is internal to the test assembly, so nothing outside depends on it, and a clean rename costs no more than an alias would. I am not touching Part7Ui in this pass. It has the same kind of numbered name, but it is a separate helper for driving the UI and belongs in a change of its own.

Behaviour must stay identical. Code keeps its value of 990501. The SQL strings built with string.Format still put in the same construction code. The setup order in each constructor stays the same: build the construction first, then any cleanup, then the request or billing month. Nothing in the assertions changes apart from the class name inside them, including the expected cell array that mixes strings with BillingTestData.Code. Here that means the constructor, the print test, both approval-status tests and the split-billing status test.

Besides this file, the rename has to reach the class declaration itself, where RequestTests also lives, and every caller in the deposit tests, the payment tests and any other test file that uses the fixture. The compiler will catch any caller I miss, so a full build of the test project is the real check. The class's summary comment still opens with "Part 5 data". It is probably worth rewording, but that is cosmetic and separate from the rename. I should also search for the old name in comments or strings, where the compiler will not help.

No new test is needed, because this is a refactor and the existing suite is the guard. The request, status, deposit and payment tests should all compile and pass with the same assertions they have today. If any of them changed its outcome, that would mean the rename had touched behaviour, and it must not.